The BulkIntakeWizard partial files refer to the same dependencies under different, unclear names: the localizer, the bulk intake service, the database and file storage. The class is hard to read and probably does not build as one. I want one consistent, readable set of names, with behaviour unchanged.

Right now ReviewableAsync looks up the intake through `service.FindAsync` and builds its messages with `T[...]`. The other parts of the wizard use `adpl` for the database, `adpz` for the localizer and `adpo` for file storage. These names are unclear and do not match each other, so the partial pieces do not read as one class. I am settling on `bulk` for the intake service, `L` for the localizer (which is also how BulkIntakeService names its own), `db` for the context and `storage` for the files. I am renaming rather than adding aliases so that each dependency has exactly one name.

The return type stays fully qualified as CustomerPortal.Data.BulkIntake. The service is being switched to that spelling as well, probably because a bare `BulkIntake` is ambiguous somewhere in scope. The constructor or field declarations in the remaining partial file still need a look so they match the new names.

Nothing should change in behaviour. The message texts stay exactly as they are, so the translation keys still resolve. A test should check two things. ReviewableAsync must throw BulkIntakeException with "This intake was not found." when FindAsync returns null. It must throw "This intake can't be changed now." for any status other than ReadyForReview.